Levels without a boss, such as TutorialNew, currently have no exit at their end, so a new game stops after the tutorial. I want walking to the end of TutorialNew to carry the player on into City, so that a full run works from the intro onward. A test should check this.

Right now the intro test stops once Escape skips the cut scene into TutorialNew. Nothing carries the player past the tutorial, because the built level places no exit at its end. The same gap probably affects CaveSecret and DesertSecret. SuperSecret should get a boss fight against the critter queen instead, and its entry from Space's SuperSecretExit should fade to that level. These levels are built by the level builder, so the fix belongs there: a zone near the end of the level with a fade-to-level component pointing at the next scene. I prefer that to special-casing scene loads in the tests.

I'm extending the existing intro test and renaming it so the name says the tutorial leads to City. After the skip, it holds D down long enough to walk past the exit and then asserts the scene is City. The wait has to allow for both the walk and the fade. A separate boss test covers SuperSecret ending the run with FinalStats.